The tests still log in with the old demo identity: company EPIC06, user "manager", plant MfgSys, and EPIC07 as the second company. The rows Brironix.exe starts from now use company BRX01 and plant MAIN. The test session, the adapter tests and the fixture rows should use the same company names, so the tests match the data they run against.

In the job search panel adapter tests, PanelForm defaults to company "EPIC06" and opens a TestSession against AppServerData.xml. The check-off labels test loads the five labels ("Engineering approved" through "Customer notified") for that company. It then expects none for "EPIC07", the company that has no labels. The summary comment also names EPIC06 as the starting company. TestSession.Open itself defaults to EPIC06, "manager" and MfgSys, and many tests assert "EPIC06" on new rows or write it into XML fixtures.

I am renaming these consistently: BRX01 replaces EPIC06 in TestSession, in the NameValueCollection config and in every assertion and fixture, and the user and plant change to "planner" and MAIN. Here, the default and the doc comment become BRX01. The label-less second company becomes BRX02. It only needs to be a company with no check-off labels. Whether AppServerData.xml has the labels under BRX01 and nothing under BRX02 still needs a look, because the label assertion depends on it. The test should still pin down both outcomes: the full list for the default company and an empty result for the other one.